The hand-written protobuf serializers for the area and PvP messages (star rewards, PvP info, player lookups, avatar effect ids and the like) do not build against the ProtoBuf library this project uses. Every integer field header names a wire-type member that the library's WireType enum does not seem to provide under that spelling, so the project fails to compile wherever these serializers appear. The serializers should compile again and still put exactly the same bytes on the wire, so clients and servers keep understanding each other without any protocol change.

Each hand-written Write method here follows one pattern. For an int field it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then ProtoWriter.WriteInt32. Some fields are always written: s2c_code, result, playerId and id. Others are skipped when they equal default(int): rewardId, have_star_reward and type. Strings and nested messages follow their own rules, and each method finishes with ProtoWriter.AppendExtensionData. The build breaks at the WireType.Varint references. Those are the only integer field headers in these methods.

The likely cause is that the ProtoBuf assembly this project builds against spells the varint wire type as Variant, not Varint. That spelling is used by some protobuf-net releases, and I should confirm it against the referenced assembly before I start. If so, every WireType.Varint reference fails to resolve. The same pattern shows up in the sibling serializer files for roles, items, bags and mail-style responses, so I'm fixing all of them together. A partial fix would leave the build broken anyway.

I'll write WireType.Variant, the name the library already uses, instead of working around it. A cast such as (WireType)0 would compile, but it hides the intent at every call site. Adding a shim or an extension member named Varint isn't possible, because WireType is the library's enum. Upgrading or swapping the ProtoBuf dependency just to get the other spelling would touch much more than these serializers and could change behaviour elsewhere. Renaming the member reference is the smallest change, and it doesn't affect what reaches the wire. Variant should carry the same numeric value, 0, that the tag computation relies on. A sibling file already says this in its comment: a rid of 0 costs a tag byte of 1 << 3 | 0 = 8 plus a zero varint.

The write logic itself stays as it is. The always-written fields still send zero explicitly, and the optional ints are still omitted at their default value. Negative values still go through WriteInt32, which a comment elsewhere says sign-extends them to ten bytes. The comments explaining these choices also stay, since they describe behaviour that doesn't change. In one sibling file I'm also dropping a using pomelo.mail directive. It's probably unused or unresolvable there, but I should check that nothing in that file still needs it.

Other serializer files that aren't part of this group may still use WireType.Varint. A solution-wide search for the old spelling should come back empty before I call the build fixed. Reader code that compares against the wire type should get the same check.

For tests, I'd round-trip a few of these messages and also pin down exact bytes. For example, a message whose first field is an always-written int set to zero should start with 0x08 0x00. A star reward response with rewardId and have_star_reward both zero should contain no tags for fields 3 or 4. A nonzero rewardId should produce the tag byte for field 3 with wire type 0. Those byte checks prove the renamed member still maps to varint encoding and not some other wire type.